Across the generated Lua wrapper classes, the overload dispatchers store the result of lua_gettop in a local called `num`. Other locals in the same methods are named `num2` and so on, and those are ordinary numeric arguments, so a reader can't easily tell the argument count apart from the arguments. This is especially awkward in the BadWordUtils wrapper, where the overloads are chosen purely by argument count. Give the argument-count local a name that says what it holds, across all the wrappers, with no change in behaviour.

In the BadWordUtils wrapper, each overloaded entry point reads lua_gettop(L) into `num` and branches on it. The filter and lookup functions take the one-argument form when `num == 1`, where bReplace defaults to true, and the explicit bReplace form when `num == 2`. CreateTree branches on 0 or 1: with zero arguments it calls CreateTree(null), and with one it runs CheckObject on the TextAsset. The logic is fine. The problem is the name. `num` reads like a numeric argument, and in sibling wrappers it sits beside locals such as `num2` that really are Lua numbers. ScrollViewWithBar's ResetList is an example, where `num2` is the item count passed in.

I'm going with a plain rename to `count`. I considered leaving BadWordUtils alone and fixing only the confusing files. That would leave the generated wrappers inconsistent, and the same pattern appears in Gradient, IOUtils, Clipboard, CaptureUtils, the Rome map model wrappers, ViewLayers and ControllerCore. So every dispatcher gets the same name. I won't restructure the branches or merge the duplicated one- and two-argument bodies. This is a readability change only, and the wrappers are templated code where sameness across files helps.

Several edge cases need care. The new name must not collide with an existing local in any method. BadWordUtils uses `text`, `text2`, `strText`, `bReplace`, `s` and `b`, so `count` is free here, but I still need to check each other file. ControllerCore uses the count in an expression, `ToParamsObject(L, 4, num - 3)`, and not just in comparisons, so that use has to change too. Its comment still says "num - 3" and should probably be updated to match. Comments in this file that mention argument counts describe behaviour rather than the variable, so they can stay. In ViewLayers the count check sits inside a nested else, and in Gradient and IOUtils it is combined with a CheckTypes test. Every reference has to be renamed, or the build will fail on an unknown `num`.

Because behaviour must not change, a test should call each BadWordUtils entry point with zero, one, two and three arguments. It should confirm that the one-argument form behaves like passing true and that the two-argument form honours the boolean. Other counts should fall through to the existing error, and CreateTree with no argument should still reach CreateTree(null). For ControllerCore, a call with exactly three arguments should still forward an empty params array. A successful compile of all touched wrappers already catches any missed reference.